The spread-shot code in the enemy controller and the gun controller stores each random spread offset under a misleading name. In EnemyController the values are trail2Pos and trail3Pos, even though they are rotation angles in degrees, not positions. In GunController the same values are called rad and rad2, which suggests radians. Anyone reading or tuning the shotgun spread can misread the units or the purpose. Both places should use names that say these are angles for the second and third trails. Behaviour must stay exactly the same.

In the enemy's three-bullet branch, each side value is drawn with Random.Range(10.1f, 25.1f) and used twice. It goes into Quaternion.Euler for the trail's localRotation, negated for trail2 and positive for trail3. It is also subtracted from or added to dulo.rotation.eulerAngles.z for that bullet's spawn rotation. Quaternion.Euler takes degrees, so this value is an angle, and the name trail2Pos / trail3Pos misleads. GunController runs the same logic for the player's Bullet but calls the values rad and rad2. That is worse, because it points to radians when the number is really degrees.

I'll rename the values to trail2Angle and trail3Angle in both files so the two copies of this spread logic read the same. I'm not changing the range or the sign convention, and I'm not pulling the shared code into a helper. EnemyBullet and Bullet are different component types, so merging the code would be a separate, larger refactor. This task is only about clarity. I'm also avoiding names like "degrees" or "offset" that only fit one of the two uses. "Angle" fits both the trail tilt and the bullet yaw.

These are locals with no outside references, so nothing else should need to change, and the compiler will catch any reference I miss. A test, if any exists, should check that the side bullets still spawn between 10.1 and 25.1 degrees either side of dulo's z rotation. It should also check that each trail's tilt matches its bullet's offset, negative for trail2 and positive for trail3. Damage of damage / 3 and distance of shootDistance must stay unchanged.